When changing the avance (markup) across selected order lines, any line whose cost price or list price is zero, or whose calculation fails, ends up with a sale price of 0. Users then quietly lose the price on those lines. The price should stay as it was unless a new one was actually calculated. Also, errors inside the bulk-update loop are only logged, so the user never learns that something went wrong. And when posting transactions, a line with a missing or non-numeric location lands on location 0 instead of the item type's default location.

In the avance branch, `this_salgsPris` starts at 0.00M and is only assigned inside the two branches for `cost_price` and `list_price`, each guarded by a basis price greater than 0. After the try/catch, `item.PrisRV` and `item.Pris` are written unconditionally. So a zero or negative basis, an unknown `cal_avance_from` setting, or an exception from `Calc_new_price_avance` all lead to a line priced at 0. I considered checking `this_salgsPris > 0` before writing, but that mixes up "not calculated" with "calculated as zero". A boolean set right after each successful call says what I mean: rewrite only when a price was produced. The currency conversion by `CustomerCurrencyRate / 100` stays the same, just inside the guard.

The outer loop's catch currently logs through `Log_files.Error_log_email` and carries on, so the user gets no feedback. I'll keep the logging and add a `LandaroMessageBox.Show` with the exception message and an error icon. One edge case: the catch sits around the loop, so one failure probably stops the remaining lines. The dialog at least makes that visible. The code after the catch, which re-enables grid events, still runs as before.

For the transaction posting, `int.TryParse(item.Lokation, out Location)` leaves `Location` at 0 on failure, and that 0 is assigned to `_transaction.location_id`. When parsing fails I'll fall back to `varetype_default_location`, which this method probably sets up earlier. I still need to confirm it is in scope and filled in at that point. Tests should cover these cases: a line with a zero cost price under the `cost_price` setting keeps its original `Pris` and `PrisRV`; a line with a positive basis gets the recalculated and rounded price; an empty or non-numeric `Lokation` posts with the default location, while a numeric one posts as parsed.